The call event handler reachable as `cqh` on a call exposes its entry points under single-letter names: I, Z and C, heavily overloaded. Handlers for privacy changes, conference changes, DTMF completion, media streams, announcements, barge and connection clearing all share these names and differ only by parameter list. Call sites in the observer code cannot be read without opening the handler, and an edit to an argument list can silently pick a different handler. Each handler and helper should carry a name that says what it does. Runtime behaviour must not change.

Right now the handler class has well over a dozen internal methods named I, plus several named Z and two named C. They are told apart only by their parameter lists. I(ICCNCall, int, int) traces and handles a DTMF play completion. Z(ICCNCall, int, int) walks crr.getConnections() and clears the connections it observes. I(ICCNCall, int) is an empty body, while Z(ICCNCall, int) queues an announcement error event. I(ICCNCall, string) and I(ICCNCall, Address) split announcement start from media stream start. The lookup helpers work the same way: the four-argument I(string, string, int, string) resolves a party address, the two-argument I(number, partition) resolves a hunt list member, and Z(int) returns the shared fallback address.

The problem is readability, and it also makes edits fragile. A caller such as callImpl.cqh.I(call, completionID, result) says nothing about which event it handles. Two handlers with the same argument shape but different letters are one typo apart. Passing a null second argument to I(call, …) could become ambiguous, or could bind to an unintended overload. In the conference handler, the choice between the hunt-list lookup and the party lookup depends on huntMemberDn. When both branches call a method named I, they look the same at a glance.

I'll give each method a name that matches its event: privacyChanged, callSelectChanged, conferenceChanged, playDTMFCompleted, partyInfoChanged, featureCancelled, orphanStatusChanged, mediaStreamStarted, mediaStreamEnded, monitorUpdated, announcementStarted, announcementEnded, announcementError, recordingFailed, barged, clearObservedConnections and remotePartyJoined. The helpers become partyAddress, huntListAddress, sharedAddress, connectionFor and callInfoOf. I'm renaming rather than wrapping. Thin descriptive wrappers over the old letters would keep the overload set alive and leave two ways to reach every handler. Renaming removes the ambiguity at its source. Bodies, signatures and the NoInlining attributes stay exactly as they are.

The renames touch only methods of this handler. Calls like address.I() and participantAddress.I() go to AddressImpl, so they stay as they are, and comments that say an address "passes I()" still describe that check correctly. Inside this class, the internal callers have to move together with the declarations: partyAddress falls back to sharedAddress, barged and remotePartyJoined build their connection through connectionFor, and clearObservedConnections fetches call info through callInfoOf. Other methods of the class also change: terminalConnections, setTransfer, setConference, clearCall and makeUpCallStateChange are renamed, while the participant-adding code, clearCall and the resolution of the calling address must call the new names. The provider-side observer dispatch is the other caller: it must call playDTMFCompleted, partyInfoChanged, privacyChanged, callSelectChanged and makeUpCallStateChange. I still need to search the whole project for any remaining cqh.I, cqh.Z or cqh.C call, and for other overloads these names might collide with.

The edge case to watch is overload resolution during the transition. If a caller is left unrenamed and another overload with a compatible shape still exists, it could compile against the wrong method instead of failing. I'll rename every overload in a set in one pass, so no stale letter-named overload is left for a caller to bind to. The empty orphanStatusChanged stays empty, because giving it a body would be a behaviour change.

Tests should confirm that dispatch is unchanged. A DTMF completion from the observer should reach the DTMF trace path. A party-info change should send its event only when the call is in use remotely. The privacy and call-select notifications should still look up the terminal connection keyed by device name followed by address name. A conference change with a hunt member DN set should still resolve through the hunt-list lookup. A barge should still create the connection for every address while pushing call state only for addresses that pass the check. Build success on its own is a good signal here, but a couple of routing tests probably guard against a mismatched handler.